After Delete, the list form breaks. The grid keeps its old columns and tries to build captions for a table that isn't there. Reading the form's Type throws when the group-by selection is cleared or holds a non-short value. Delete should leave an empty grid with no columns, and Type should read 0.

Right now Type casts lueGroupBy.EditValue straight to short. It only works when EditValue is boxed as short, which the constructor sets up on purpose. A cleared selection (null) throws NullReferenceException, and a string ID from the lookup throws InvalidCastException. Switching to Convert.ToInt16 fixes this. It gives 0 for null, parses a numeric string, and still accepts a boxed short. The constructor comment about boxing as short for the getter's sake is then out of date, so I'll trim it.

In the grid-building method, the DataSource assignment and PopulateColumns already handle a null table, and PopulateColumns should clear the columns. The code after that sets captions like "入库单号" on columns that don't exist. So I'll return right after PopulateColumns when the table is null. The test should check that after btnDelete the grid has no rows and no columns, and that Type is 0.